The electrode base code compares its X and Y datum-cut settings against DatumCutEnum.NoCut, pulled in through MtEntity.Config.ConfigData. The create dialog now tests the same settings against a shared datum-cut type in which "no cut" is CutDatumType.None. This file should use that same type. Then the base-size padding, the frame-height bump and the object-type classification keep working and agree with the dialog. The now-unneeded using directives should also go, so the file builds cleanly against the reworked config namespace.

Today this class checks CutDatumX and CutDatumY against DatumCutEnum.NoCut in four places. If either axis is cut, BaseLength or BaseWidth grows by 5. If either axis is cut and BaseHeight is under 8, BaseHeight grows by 2. In ElectrodeAttribute-style code, Object_Type becomes MiddleSheet when MiddleType is FacingPrisms or either axis has a datum cut, and Prisms otherwise. The dialog side has already moved to CutDatumType.None in place of its own ComparisonDatumType.无基准, and the config namespace is being restructured. Another file now writes `using static MtEntity.Config.ConfigData`, which suggests ConfigData is a class now and not a namespace. Keeping a separate enum here would leave two notions of "no cut" that must be mapped by hand.

So I switch the using to MtEntity.Config and compare against CutDatumType.None everywhere. The logic stays exactly the same: the same padding amounts, the same height threshold, the same classification rule. Only the sentinel value changes. MtNxHelper.Utils.Db appears unneeded here, so I drop that using too. I still need to check that CutDatumX/CutDatumY are declared as CutDatumType, probably in this class or a partial. I also need to check that nothing else in the file used a type from the removed namespaces.

A test should show that with both axes at None the base dimensions are not padded and Object_Type is Prisms. Setting only X, or only Y, to a non-None value should add 5 to the matching dimension, add 2 to a BaseHeight below 8, and classify the object as MiddleSheet.